This file still imports namespaces it no longer uses: SeltaVel.Core.Net, Components.Ui.Messages.Completely_Separate and Rendering_and_Scenes.GUI.Information.Informants. The import lists across the codebase should name only what each file needs, so the noise goes away and dependencies reflect real usage.

The file carries a long block of using directives. Three of them, SeltaVel.Core.Net and the two non-SeltaVel namespaces Components.Ui.Messages.Completely_Separate and Rendering_and_Scenes.GUI.Information.Informants, probably no longer back any type the file refers to. They add clutter and suggest couplings to networking and GUI informant code that aren't real. The fix is to drop those three lines and leave every other directive alone. Rewriting references with fully qualified names or aliases would add churn for no gain.

The main risk is that one of them still resolves an extension method or a type whose name is ambiguous. So I'll check that the file compiles with no new errors or ambiguities. This is part of a wider tidy-up. Other files lose unused imports, gain ones they actually need such as SeltaVel.Core.ConstructSpecialInfo, or switch SeltaVel.Core.Constants.Get to a static using. A clean build of the whole project is the test that matters.